Running a second basin in the same session can carry per-class sums and lengths over from the first basin unless every accumulator is zeroed first. Right now that zeroing is split: ReInitVariables clears most of these values, and the land-use grid analysis clears the rest at its start. Every per-basin accumulator (class 17–20 sums, Kf11, CN11, LS11, the C and P factors, rural and urban lengths, and the agricultural slope areas) should be reset in one reliable place before each basin is processed. The routine's summary should describe that single reset point.

LuGridAnalysis adds into module-level accumulators such as LuSlp4, Awc4, Hyg4, Kf4, AgLength, RurLength, UrbLength and UrbArea. Its summary says they must be zero before each call. Today the routine itself zeroes one group right after declaring the grid variables: LuSlp17–20, Awc17–20, Hyg17–20, Kf11 and Kf17–20, LuArea17–20, Lu17–20, CN11, CN21, LS11, C21, C22, P21, P22, RurLength, UrbLength, AgAreaSlpGt3 and AgAreaSlp3to8. Everything else is left to ReInitVariables. With two places involved, a new accumulator can easily be added to one and forgotten in the other. It is also hard to see which values are guaranteed clean before any code reads them. Some of these values, CN11, C21/C22 and P21/P22 for instance, are probably used outside the grid analysis as well, so clearing them only inside it ties their reset to this routine being reached.

I want ReInitVariables to own every reset. I will take the block out of LuGridAnalysis and reduce the summary to say that ReInitVariables clears the values. I could instead move all the resets into LuGridAnalysis, but ReInitVariables already exists for exactly this per-basin job and already handles most of these values, so adding the missing ones there is the smaller and more consistent step. Before I remove anything, I need to extend ReInitVariables with every name in the block. I also need to confirm that each path that runs LuGridAnalysis calls ReInitVariables first, because otherwise the values would carry over again.

A test should process two different basins one after the other in one session. It should check that the second basin's class 17–20 sums, Kf11, CN11, LS11, the C and P factors, the rural and urban lengths and the agricultural slope areas match what the second basin gives when run alone.